In the orb pattern games' adaptive modes, a wrong answer should bring up the correct-answer panel. That panel should show the question's orbs in the answered slots, leaving blank the gaps the player had to fill, and show the correct numbers below them. Today the player harness does not build those rows, so the panel cannot show the right answer. Nothing in the tests catches this. There is also no check that each draggable orb shows the number it puts into a slot. Both need building and pinning down so these games play faithfully when run under test.

The test support helper AssertOrbRow checks only the board's main row. For each slot it checks that mainorb, its glow, touch glow and label show where the question has an orb and are hidden at gaps. It does not look at the draggable orbs in orblist, and nothing covers the showquestion and showanswer rows. On the player side, Orbs currently gives each orb a TweenPosition and a ball index by hand. OrbRow is being reworked so that the choice orbs the manager deals are the orbs' own selforb, glow2, glow, shadow and selflabel. The shown rows are to stand inside the CorrectAnswerDisplay panel, so they stay hidden until the game activates it. Because of that, a test must first see the answer row hidden, then wait for the panel.

I'm extending AssertOrbRow with one loop over orblist. It asserts that each orb's ballnumber equals its selflabel text, which is what a dragged orb should read once the manager writes to it through the choice lists. I'm adding AssertAnswerRow(game, numbers, slots). It first asserts that showanswerlabel at the first listed slot is not active in the hierarchy. Then it runs the engine until the panel is active, giving up after 10 seconds. For every slot, the answer label shows exactly when the slot is listed. A slot counts as "asked" when it is listed and its showquestionorb is itself active. The question orb's sprite, glow, touch glow and label must then all match that. Reading the question's gaps from the panel's own state, rather than passing them in, keeps the call sites short.

One edge case matters. If every question orb were shown, the check would pass without testing gaps at all, so I require at least one gap. The helper also joins the answer labels of the listed slots and compares them with the expected numbers. The P110-style and P121-style adaptive tests call it inside the wrong-answer step, with "2 4 6 8 10 12" on slots 0 to 5 and "3 5 3" on slots 1 to 3.